Several account screens lose or drop data the player has already saved. Saving the profile ignores the address, state and city fields. Uploading a photo, saving, then choosing an avatar and saving the profile again brings back the old upload instead of keeping the avatar. The avatar picker and the history lists show rows at the wrong scale when their list is scaled. Resubmitting a PAN, Aadhar or bank form after changing only the text details fails to send the image already on file, and the combined KYC form has the same problem for a verified PAN. Saved data should survive each edit, and rows should match their list's scale.

Today `ProfileView`'s update request sends `IMAGE_URL`, `FIRST_NAME`, `LAST_NAME`, `USER_FULL_NAME` and `EMAIL`. The `Address`, `state` and `city` inputs are never read, so whatever the player types there never reaches the server. The fix is to trim each field and send it as `ADDRESS`, `STATE` and `CITY`, the same way the other fields are sent. I am extending the existing save-profile test rather than writing a new one. It fills the three fields, saves, and checks them in the server user's `address` map next to the name assertions that are already there.

The picture problem is about state. `profileImageUrl` holds the URL from the last successful PROFILE_IMAGE upload and is sent on every update. Once the player picks and saves an avatar, that field still holds the old upload, so the next profile update sends it back and overwrites the avatar. `UserProfileUpdateEvent` currently reads the opcode and does nothing with it. Judging by the comment I am adding to the update code, it probably fires when an avatar save is answered. So on opcode "200" I clear `profileImageUrl` to an empty string, which the request already treats as "no new picture". Another option is to have the update compare URLs against `ApplicationModel.user.profilePic`. Clearing the pending upload at the moment it is replaced is simpler and matches what the field means. I still need to check that nothing else routes through that handler and relies on the URL surviving a successful update.

The upload test gets a longer tail and a new name that says the avatar is kept. After the uploaded URL is stored, the test opens the picker and selects the third avatar, then saves and waits for the user's `profilePic` to end with `/avatars/avatar3.png`. It then changes only the display name, updates, and asserts the server still holds the avatar.

Scale. When the avatar list is scaled to 0.5 by 0.8, the instantiated rows should carry the same local scale. The withdraw, deposit and bonus history tests check the same thing. The row-spawning code probably instantiates in a way that drops or resets the parent's scale, and that needs a look wherever list rows are created. In the avatar test I set the scale before the rows arrive and compare the first child's scale with the list's.

KYC. The new test seeds bobby with a PAN image, a full Aadhar record with an image, and a rejected bank record with an image. It then edits one detail on each form: the PAN birth year, the Aadhar number and the account number. Each resubmission must succeed and leave the stored image unchanged. The PAN date check also confirms the birth year gets to the server. The forms probably treat "no new image picked" as missing and either block the submit or send an empty image. The right behaviour is to fall back to the URL that is already saved. The test calls `Settle()` after each load so the form has finished filling in before it is edited.

The combined `KycView` needs the same fallback for a verified PAN. There the PAN image chooser is disabled, so the player cannot supply a new one. A new ID image uploaded with the Passport option selected must still submit, reporting "Your document update successfully.". The server should then store "Passport" with `UID_VERIFIED` still "N". That test should also assert that `pancardImageChoose` stays disabled, so the lock itself is covered.